In the graph traversal code, the breadth-first edge walk keeps its pending edges in a variable called `stack`, even though it is a FIFO queue. A comment has to apologise for the name. Rename it so the code says what it does and readers aren't misled about traversal order.

Right now the traversal declares `stack` as a `Queue<IEdge>`. It seeds it with the outgoing edges of `start` through the sequence `Enqueue` extension from Cyravex.Collections.Generic, then loops while `0 < stack.Count`, dequeuing one edge at a time. Unvisited outgoing edges get enqueued back onto it. That is breadth-first order. The name suggests LIFO and depth-first, which is why a comment was added to say "although named stack". A rename to `queue` is better than keeping the comment. I'm not switching to a real `Stack`, because that would change the visit order callers likely rely on.

The rename touches only the local variable: its declaration, the seeding call, the loop condition, the dequeue and the inner enqueue. I'll trim the comment down to just describing the FIFO behaviour. Nothing else changes, including the late visited-marking. Existing tests on traversal order should still pass unchanged. A test that checks edges come back in breadth-first order, level by level, would lock in what the new name promises.